In the report class Loading_Report_Customize, three places that point the SQL command at the database connection use the odd form `.Connection() = Connection()`. The command setup should read as a plain property assignment so the class compiles cleanly with the rest of the project and stays easy to follow. The queries must behave exactly as they do now.

Inside each `With SQLServerCommand` block, the class assigns the connection as `.Connection() = Connection()`. The empty parentheses make both sides look like method calls. VB may accept this for a parameterless property, but it hides what is really happening: the command's Connection property is set to the class's Connection member. I believe the other files changed alongside this are cleaned up the same way, for example dropping a `GarteMex.` namespace qualifier from `PICKING.enmPicking_Action`, so this is probably part of a wider tidy-up that keeps the code compiling under the current project layout.

I'll replace all three places with `.Connection = Connection`. They are the query filtered on `Invoice_Index`, the grouped query on `INV.Invoice_Index`, and the fallback select on tb_Invoice. Nothing else in these blocks changes: the CommandText, the parameter clearing, the `@Invoice_Index` value and the DataAdapter wiring all stay as they are. Whether `Connection` resolves to the same member as before still needs a look. A test should run the report for a known invoice and confirm it returns the same rows as before.